Several helper class and method names in the DrareTor codebase are misspelled, for example ApplicatoinProperties, FileServies and BrodcastPort. This makes them hard to find, search for and read. They should be spelled correctly everywhere they are declared and used, and behaviour should stay the same.

In this operation details page, the operation date label is formatted through ApplicatoinProperties.DateFormat() plus " hh:mm tt" with the invariant culture. The image check goes through FileServies.IsFileImage before the "Min" thumbnail is built. Both class names are misspellings. The same misspelled settings class shows up on other pages: the operation form, the operations list, the visit page and the settings page. So fixing it in one place breaks the build unless the declarations and every call site change together. I'll rename the classes to ApplicationProperties and FileServices, and BrodcastPort to BroadcastPort. A type alias or a forwarding shim would keep the bad names alive, so I won't use one.

The declarations live elsewhere and still need the rename. Any reflection or string-based lookups of these names need a look too. While in the visit page I'll also rename the CancelBtn handler parameters, which were copied from a save handler. The check afterwards is that the solution compiles. Date labels should show the same text in every format setting, and thumbnails should still be generated.